Two database setup methods act on the wrong target. CreateDatabaseUser maps MatUser to a user in whatever database the master connection names instead of in LORREVEXStore. DropCustomerTb drops the Company table instead of Customer, which destroys company data. Both should act on what their names describe.

CreateDatabaseUser builds its DBHelper from mastConnStr, so the CREATE USER statement for [MatUser] runs against the database the master connection string names, not against LORREVEXStore. The doc comment says as much, as if it were intended. The login is created on master, but the user mapping belongs in the store database, so I will switch that DBHelper to DbConnStr and reword the summary to say the user is created in LORREVEXStore. I should probably check that DbConnStr points at LORREVEXStore, and that nothing else counts on the user existing in master.

DropCustomerTb runs "DROP TABLE Company", and a comment explains away the mismatch with the method name. That is the bug: anyone calling it loses Company data and keeps Customer. I will change the statement to drop Customer and delete the comment instead of renaming the method, because callers already use the name. A test should call DropCustomerTb and then check two things: a select on Customer throws, and a select on Company still works.